Across the M9430x self-test measurement classes, the CalTestAlgorithmAttribute declarations cast plain integer literals to int, as in (int)3157. The cast does nothing. It adds clutter and draws redundant-cast warnings from analyzers. The attributes should pass the literals directly, with the same IDs, names and operation settings, so the code is cleaner and the behaviour is unchanged.

Cannon20LoopbackSrLatchTestsRead and Cannon20LoopbackSrLatchTestsStore each carry a CalTestAlgorithmAttribute. The first argument is written (int)3157 or (int)3156. An unsuffixed integer literal in C# is already int, so the cast produces the same constant at compile time. It is pure noise and probably trips a redundant-cast analyzer warning. I'll drop the cast and keep the literal. I don't want to introduce named constants or an enum for the algorithm IDs. That would be a larger refactor that touches every test class, and the task is only cleanup.

One edge case needs a look: if the attribute constructor's first parameter is not int but has overloads, removing the cast could change which overload binds. Since the literal is int either way, binding should be identical. I'll confirm the constructor signature anyway. The same pattern appears in sibling classes, such as the PLL lock check (2200), the Rx spur check (3500), the modulator envelope (2700) and the Rx trigger tests (3000), so those get the same treatment. No behavioural test applies. A clean build with the IDs intact and the algorithm registrations unchanged is the check.